The MCTS bot's move-selection code carries needless clutter. It declares a PlayCard variable set to null up front and a loop counter outside its loop. It builds a result into a temporary and then returns it. Tidy this into direct, scoped code so it reads clearly, with no change in which move the bot picks.

The method builds a ScopaBotState from the game, generates a root node, and loops up to Iterations times unless stop is set. Each pass clones the state, and backpropagation walks from the node up through Parent, updating each node with board.GetResults(node.WhoJustMoved). Afterwards it asks the root for its best move and returns a PlayCard. Along the way it carries an action variable initialised to null and assigned only at the end, plus a counter i declared outside the for loop. Nothing reads i after the loop, so its wider scope only invites misuse. I move the counter into the for header, drop the temporary for the results value and pass it straight to Update, and return the new PlayCard directly.

The information-set search and its early-exit shortcuts follow the same pattern, so I tidy them the same way to keep the two search paths alike. These edits change no behaviour. The iteration bounds, the stop check, the order of backpropagation and the best-move choice all stay exactly as they are. Existing tests on bot move choice should pass unchanged. A quick check that a fixed seed still gives the same PlayCard would pin that down.